The reward handling in Tamhum_Gogo branches on bare numbers. Reward types are 1 through 5, user-data ids are 1 and 2, and the inventory item id is 140. A reader cannot tell what each number means without looking up the server's reward codes. The mail and daily-reward screens decode the same codes, and it is easy for one screen to drift from the others. The reward switch should express each type and item by a named meaning, with exactly the same behaviour and messages as now, so the reward code reads the same way across screens.

Today the reward block switches on result.reward_item_type. Case 1 changes user data and picks message 246 for id 1 or 247 for id 2. Case 2 changes an inventory count and uses message 249 only when the id is 140. Cases 3, 4 and 5 save a mandrake count in category 0, 1 or 2, look up its name and build message 248. The logic is fine. The problem is that every branch depends on a literal whose meaning lives elsewhere. The mail screen switches on the same item type codes and the daily reward screen compares against them, so all three should share one vocabulary.

I'll replace the literals with GlobalConsts.ItemType (UserData, Inventory, Mandrake_Normal, Mandrake_Rare, Mandrake_Composite). The item ids become GlobalConsts.ItemType_1_ItemNumber.Money and Star and GlobalConsts.ItemType_2_ItemNumber.Watering. The same ItemType enum is going into mail_main and daily_reward_main. Because the fields are ints, each enum value needs an (int) cast. An enum-to-int cast of a constant is a compile-time constant, so it still works as a case label. I could also fold cases 3 to 5 into one branch that subtracts Mandrake_Normal, the way the mail screen does. I'll leave that alone here. The first arguments to SaveMandrakeCount and GetMandrakeData stay as they are, and so do the text ids, so this remains a pure renaming.

The risk is in the enum values. Each member has to equal the old literal exactly: UserData 1 through Mandrake_Composite 5, Money 1, Star 2, Watering 140. The mandrake members also need to stay contiguous for the mail screen's subtraction. A small test should check those integer values directly. It should also run a reward of each type through this handler and confirm the same counts change and the same message text is appended. Unknown types should still fall through untouched.